The echogram view offers depth range choices through its own tables, while the bottom detector's limit sliders keep private per-unit tables of their own. This lets the two drift apart, so the echogram can offer ranges that the bottom detector does not know about. The echogram should offer exactly the bottom detector's depth steps for meters, feet and fathoms. PassiB has no table of its own, so it should use the fathom steps.

In BottomDetectorViewModel, RangeSurfaceTableMeter, RangeSurfaceTableFeet and RangeSurfaceTableFathom are private readonly instance arrays. The doc comment says AcquireServices picks one of them by the unit's text for both limit sliders. The echogram view model needs the same tables for its _currentRangeTable. Right now it has no way to reach these without keeping its own copy, and a copy can drift. I'm making the three arrays internal static readonly so the echogram can refer to them directly. That keeps one source within the assembly, avoids widening them to public, and removes the need for an instance of the view model. Static is safe here because the contents never depend on instance state. The existing instance-side reads in AcquireServices should still compile against static fields, but I still need to check them.

Readonly guards only the reference, not the elements. Any code that writes into a shared array would now corrupt both consumers, so I need to check that nothing mutates the arrays in place. On the echogram side, the PassiB unit reuses the fathom table. While tidying that file I'm also dropping unused using directives and adding the PingBufferLength constant. A test should check that each echogram table is the same reference as the detector's, and that PassiB maps to the fathom steps.